The grouped dfs0 repository fails when it is constructed with a relative root folder, such as one relative to the current directory, even though the folder exists. It should behave exactly as it does with an absolute path and list the same series names.

Today the constructor checks that the folder exists and then stores it in _rootFolder with a trailing directory separator. That separator makes the root act as a folder for Uri.MakeRelativeUri and for the prefix test in CombineWithRoot. A relative path is kept exactly as given, though, and a Uri cannot be built from a relative filesystem path. So the relative-name computation probably fails or goes wrong, and the prefix check in CombineWithRoot probably compares against full paths that a relative root never matches.

The simplest fix is to pass the separator-terminated root through Path.GetFullPath once in the constructor. I could instead normalise at each use site, but that would scatter the fix across several places. GetFullPath keeps the trailing separator, so the prefix behaviour is unchanged. A root that is already absolute is simply normalised. The test should build the repository with Path.GetRelativePath from Environment.CurrentDirectory and check that GetFullNames matches the list from the absolute root.